The layout wrappers in this namespace refer to the layout graph's node, link and offset operations by a mix of old and inconsistent names. The same base override is called CreateArrangement in one layout and CreateLayoutComponent in another, and the offset step is ApplyOffset in some places and UpdateCoordinates in others. Every wrapper should use the one shared set of graph node, link and synchronisation types, so the project builds against a single model. Layout results must not change: the same positions, the same offsets and the same links written back to the diagram.

This file runs the partitioned layouts. When the partition method is Custom and a custom partition is supplied, it builds a dictionary from each node's Owner to its layout node by iterating subgraph.Nodes as LayoutNodeItem. It then maps each user-supplied part back to layout nodes with TryGetValue. After arrangement it sets layoutSubgraph.Offset to (x, y) and calls ApplyOffset. It then walks each LayoutGroup's Links as LayoutLink and writes back the ones that are not virtual. Three helper methods turn a partition of IDiagramElement into owner lists by testing each item with "as LayoutNodeItem" and then "as LayoutLink". A further method adds any item that is a LayoutNode to layoutGraph.Nodes.

The need comes from the graph model. Its node and link classes are being consolidated under the names AbstractFCNode and AbstractFCLink, with INode as the node interface. The step that pushes the offset and coordinates back is being named Sync everywhere. The hierarchical layout already calls UpdateCoordinates where this file calls ApplyOffset, so the two names have to converge. The overrides in the other layouts are moving to CreateLayoutGraph, RunLayout, ToInternal and Decompose. This file has to follow, or it stops compiling against the shared types.

I could keep the old names alive with using aliases, the way some neighbouring layouts alias Convert and Animation to settle ambiguous names. That would leave two names for one type, though, and the point of this work is a single vocabulary. So I rename the types at each use. The foreach loops are the part to watch. An explicitly typed foreach casts every element at run time, so the declared type must match what Nodes and Links really hold, or it throws. I'll check that subgraph.Nodes yields AbstractFCNode instances and that Links yields AbstractFCLink instances for every LayoutGroup subclass, including the data-bound group.

The INode test in the last method is broader than the old LayoutNode test. Any implementer of the interface now lands in layoutGraph.Nodes. I need to confirm that no link type in a partition implements INode, or links would be added as nodes. In the owner helpers, an item that is neither a node nor a link is still skipped silently. The "as DiagramItem2" and "as DiagramItem" casts on Owner can still add null entries when an owner has a different type, as they do now. I'll leave that alone because this is a rename.

Dictionary.Add still throws on a repeated Owner within one subgraph, as the existing comment warns. Parts that name items outside the current subgraph are still skipped by TryGetValue, and the same partition is still applied to every subgraph. Every subgraph still gets the same offset after arrangement and link placement. Sync has to do exactly what ApplyOffset did: shift nodes and link points together, once. I'll read its body to make sure it does not also resync something else twice. Call sites in files not yet touched by the rename probably still use the old type and method names and will need the same pass.

A test should run a custom-partition layout with two parts and an offset, then compare node bounds and link points against the current output. It should also check that virtual links are not written back, that a repeated owner still throws, and that the owner-list helpers return the same owners for a mixed node-and-link partition as before.